The flight-log and task parser converts degrees to radians in several places: the angle-type fix extensions (TRT, TRM, HDT, HDM, WDI), the observation-zone angles A1, A2 and A12 from task option lines, and the latitude and longitude decoding of fix records. Each spot writes the conversion factor out by hand, in slightly different forms. I want all of them to use the project's one shared degree-to-radian definition, so the factor lives in one place and this file matches the rest of the codebase. Parsed values must not change.

Today the parser builds the degree-to-radian factor inline each time it needs it. When setting up fix extensions, the heading and track codes TRT, TRM, HDT, HDM and the wind direction code WDI get `ext.Factor = (Math.PI / 180)`. In the task option parsing, A1, A2 and A12 multiply the parsed integer or double by `(Math.PI / 180.0)`. LatitudeFromString and LongitudeFromString turn degrees, minutes and thousandths into decimal degrees and then multiply by `(Math.PI / 180.0)` and by a sign taken from the hemisphere letter. That makes ten copies of one constant, written two slightly different ways.

Nothing here computes a wrong number. The trouble is duplication and inconsistency. The project already has a `Globals` class that this file uses for helpers such as StrToDistDef, StrToIntDef and StrToDoubleDef. Since this is the only file I need to touch, the shared `Globals.DEG2RAD` constant should already exist there. Using it makes the intent clear at each call site and leaves a single definition to trust.

I am keeping the change to a straight substitution at each site. I considered a small local helper for the conversion, but a named constant is already available, and a multiplication by it reads just as clearly as a function call. I am leaving alone the km/h-to-m/s factor 0.2777777777777778 used for GSP, TAS, IAS and WVE. It is a different unit conversion, and folding it in would widen the change beyond the degree-to-radian work. The odd `(int)Math.Round(180.0)` default arguments in the A1/A2/A12 cases also stay as they are, because they don't affect the conversion.

The main thing to verify is numerical equivalence. `Math.PI / 180` and `Math.PI / 180.0` give the same double, so if `Globals.DEG2RAD` is defined as that same expression, every result stays identical bit for bit. If it is instead a rounded decimal literal, coordinates and angles would shift in the last bits, which could matter wherever values are compared exactly. I need to check that definition before relying on exact equality. Evaluation order in the coordinate functions does not change: the expression still multiplies decimal degrees by the factor and then by the sign, with the constant taking the place of the parenthesized quotient. The hemisphere handling ('S' and 'W' give negative values) is unaffected.

No other code should need to change, provided `Globals` is reachable from this namespace, which it clearly is given the existing calls. I'll do a quick search for any other inline `Math.PI / 180` in this file so the cleanup is complete. Other files can follow later if they have the same pattern.

For tests, I want to pin down that parsing produces the same values as before. A latitude string such as a north and a south variant should decode to the expected radians with the correct sign, and the same for east and west longitudes. A task option line carrying A1, A2 and A12 should yield the expected radian angles, and an extension header declaring TRT or WDI should give a Factor equal to the degree-to-radian constant, while GSP stays on its speed factor. Comparing with exact equality against `Math.PI / 180.0`-based expectations will also catch any drift if the shared constant was defined differently.